In the arena info popup (DauTruongThongTin), the unlocked path and the in-progress countdown open PopupTopButton, which is the wrong popup. Players should get the ranking popup there, so they see standings when the arena is available or already running.

In DauTruongThongTin there are three spots that call uiManager.OpenPopup<PopupTopButton>(). Two are the button handlers, which open it when DoanhTrai.Instance.IsUnlocked() is true. The third is inside the countdown update, which sets txtTime to "Thời gian thi đấu: Đang diễn ra" and then opens it. Opening PopupTopButton there does not match what the screen is for.

The fix is to swap the generic type argument in all three calls to PopupRanking. The else branches and the later btnJoin/EndTime handling stay as they are. I need to check that PopupRanking exists and is registered with uiManager so OpenPopup can resolve it. The countdown branch may run more than once, so it is worth checking whether it reopens the popup repeatedly. A test should confirm that PopupRanking opens when unlocked and when the event is in progress, and that PopupTopButton no longer opens from these paths.